Registering a decorator should wrap every registration of the decorated service without callers having to opt in each time. The scanner module's registration must keep wrapping every IScannerFactory with ScannerAggregatorSupplier, so that scanner creation still goes through the aggregator.

Right now the scanner module calls RegisterSingletonDecorator<IScannerFactory, ScannerAggregatorSupplier> with decoratesAllImplementations: true. The comment above that call states the intent plainly: every IScannerFactory registration gets wrapped. The registrar's decorator method is probably changing so that wrapping all implementations is what it always does and the flag goes away. That would leave this call either redundant or failing to compile. Keeping the flag with a default of true would work too, but it keeps an option around that nobody should turn off, so I'd rather drop the argument here and keep the comment.

Other callers of RegisterSingletonDecorator still need a look. Any that pass false, or that rely on the old default, could change behaviour. ScannerManager is one singleton that serves both IScannerCatalog and IScannerFactory. The decorator has to apply only to the IScannerFactory resolution and must leave the shared instance alone. A test should resolve IScannerFactory and check that it is a ScannerAggregatorSupplier around ScannerManager. It should check that IScannerCatalog still resolves to the undecorated singleton. If more factories are registered, each one should come back wrapped.